When a stamped payment receipt is selected in the list of issued documents and marked to be issued again, it does not come out as a proper replacement. For a payment receipt, issuing it again should produce a new payment CFDI that declares it substitutes the listed one: relation type 04, pointing at the original receipt's UUID. The list should then mark the row as reissued. This matters because a corrected payment receipt has to be traceably linked to the one it replaces. Otherwise the tax record shows two unrelated receipts for the same payment.

The list screen, xFEC1000110, loads issued documents into grdComprobantes when efecRefrescaBoton is clicked. It keeps a private checkmark selection in the field K, a GridCheckMarksSelection, and btnMarcarComprobantes acts on the checked rows. Each row has at least a UUID and a Duplicar column. I still need to read exactly what the marking path does today. My understanding of the complaint is that it handles ordinary invoices built from an operation, and that a payment receipt gets no proper reissue. A payment receipt is built from an operación de pago plus the CLS_Pago entries saved through CLS_RecepcionPagosBAL. So either the path fails, or it produces a CFDI with no relation to the receipt it replaces.

The probable cause is that regenerating a document from the list goes through the invoice route, CLS_OperacionBAL and CreateCfdWithLorvavexLibrary2 on the operation. A payment CFDI is instead generated by CLS_RecepcionPagosBAL.CreateCfdWithLorvavexLibrary2. That overload takes the payment complement from ConvertPagotoCFDPago40 and a third argument for which the existing receipt flow passes Nothing. That argument is probably where related CFDIs go. UpdatePagoGen is what ties the saved payments to the generated receipt. Reissuing a receipt should therefore recover the payments linked to the listed receipt's operation and rebuild the complement from them. It should call the payment generator with a 04 relation carrying the old UUID, then relink the payments to the new receipt.

I prefer reusing the payments BAL over teaching the invoice route about complements. The payments path already knows how to build a valid 2.0 complement from CLS_Pago objects, and duplicating that logic in the list screen would drift. The relation type is fixed at 04, substitution. Other relation codes do not apply to reissuing a receipt from this list.

There are edge cases to cover. A receipt whose payments cannot be found should not be half-reissued. The screen should tell the user through its message path rather than mark the row. Ordinary invoices selected in the same batch must keep whatever behaviour they have now. The row should probably be updated to the new receipt's UUID. The test reads the XML through Row("UUID") and expects it to contain a CfdiRelacionado pointing at the original receipt's UUID, which only makes sense if the row now holds the new document. I need to confirm the invoice reissue already updates the row this way, and match it.

Besides the screen, I expect to touch CLS_RecepcionPagosBAL. It probably needs a way to fetch the CLS_Pago list tied to a receipt, and to accept the related-CFDI argument if it does not already honour it. The stamping wrapper from xFEC500010Tests and the serie helper from FC210010Tests already exist, and the test can lean on them.

The test should build everything for real. That means a PPD invoice in its own serie, stamped. Then a payment of 116.00 against it, saved and stamped as a receipt in a PAGOS serie, and linked with UpdatePagoGen. Then it opens the screen, refreshes, and finds the receipt's row by UUID. It checks that row through K and clicks btnMarcarComprobantes. It should assert that Duplicar is true, putting the collected dialog texts in the failure message so a refusal is readable. It should also assert that the new XML contains TipoRelacion="04" and a cfdi:CfdiRelacionado with the original receipt UUID.